A CellCollection created with a capacity of zero never grows when GrowCapacity is left at its default. Doubling zero stays zero, so adding a cell fails. A zero-capacity collection should grow on demand like any other, matching the fix applied to the related collections.

Right now, the growth path in CellCollection handles GrowCapacity of 0 by adding _capacity to itself. That works for any positive capacity, but zero stays zero. The constructor's comment tells callers to keep the capacity above zero rather than handling the case. Anyone who builds an empty collection and relies on the default growth therefore never gets room for a first cell. I'll make doubling start at 1 when the current capacity is 0, so the sequence becomes 0, 1, 2, 4. I'm not forcing a minimum in the constructor, because zero-capacity empty collections stay cheap. The change also matches the same conditional used in the related Obmevel.Collections growth methods, including ByteArray's.

The constructor comment has to drop its "above zero" warning. The fixed-step branch is left unchanged. A GrowCapacity of zero with a capacity of zero was the only stuck case here, but whether a nonzero step guarantees progress still needs a look. Tests should build a CellCollection with capacity 0, add one cell and then several, and check that the capacity grows from 0 to 1 to 2. They should also confirm that doubling from 10 still yields 20.